Several screens name their labels with runs of underscores, such as lbl____TotalMRPWise, lbl___TotalCostWise, lbl___________Total and lbl____Header. The number of underscores differs from label to label, so the names are hard to read, easy to mistype and awkward to search for. The labels should use plain, consistent lbl-prefixed names, and every screen should behave exactly as it does now.

In this stock screen, the load handler clears two labels, lbl____TotalMRPWise and lbl___TotalCostWise, and focuses txtItemSku. The row-summing routine later writes "Total Stock ( Basis of Cost )" and "Total Stock ( Basis of MRP )" into them, formatted with {0:0.00}. The export path reads the Content of both labels and passes it to the report as the CostWise and MRPWise parameters. The underscores carry no meaning; they only pad names of different lengths. I will rename the labels to lblTotalCostWise and lblTotalMRPWise. Every reference has to be renamed along with them, or the project will not build. A plain rename is cleaner than adding wrapper properties or aliases, because nothing outside the code-behind should depend on the padded names.

This is not a change to one file. Other forms use the same padding: lbl____SystemCash, lbl_____CashDeposit, lbl_____BalanceInHand, lbl___________Total and lbl____Header. Some callers set the header on a different form, for example objSave.lbl____Header and frm.lbl____Header. So the declaring form and all of its callers must be renamed together. The element names are probably declared in XAML as well, so I still need to check those. The check is that the solution builds and that each total label still clears on load and shows the same formatted text. For this screen, the export must still send the full caption text as CostWise and MRPWise.